The saved real time used for energy refills breaks when the device's language or region changes between sessions. The value is written in one locale's date format and read back in another, which can throw or misread the time. The saved time must survive a locale change, and times already saved by current installs must still load.

Right now SetRealTime stores realTime.ToString(), and GetRealTime runs DateTime.Parse over the stored string, with a default built from DateTime.UtcNow.ToString(). Both calls use the current culture. A value written under a German locale can then fail to parse under an English one, or parse with day and month swapped, so the energy timer throws or goes wrong. I want to store the value with the "u" format and the invariant culture. That format is fixed and does not depend on culture.

For reading, I use TryParseExact with "u" and the invariant culture, plus AssumeUniversal and AdjustToUniversal, so the result comes back as UTC. Installs that already saved a value in the old device format would fail the exact parse, so I fall back to DateTime.Parse for those. The fallback still works only if the locale has not changed since that old value was saved. The default value moves to the same format. A test should save under one locale, read under another, check that the remaining energy time still counts down correctly, and check that no exception is logged.